The offerwall has no straightforward way to turn the user's projects into tiles. Each caller has to copy fields from a current interview or a partner survey by hand and pick the tile colours itself. Building a tile should take one step from either kind of project. Partner surveys should look different from the user's own interviews, and every tile should get consistent default colours for the background, icon, points and ribbon.

At present OfferwallItem is a plain property bag. Whoever builds the offerwall fills in Category, Title, Points, Duration and Link from a Project or a CarouselProject, and nothing sets the tile's colours. The new OfferwallIcon control has bindable IconColor, PointsColor, RibbonColor and RibbonTextColor properties, so the model should carry matching values for it to bind to. I am adding two constructors, one taking a Project and one taking a CarouselProject, in the same style as the constructors SurveyItem is getting. I keep a parameterless constructor so object initializers and any XAML or serializer use still work.

A Project fills Topic, Identifier, End, BonusPointsComplete, Link and IntroText. A CarouselProject has no topic, so it gets the localized LABEL_Survey title, carries PartnerPriority and SurveyPriority for sorting, and overrides BackgroundColor with a darker shade. Both constructors run the duration through ConvertDuration, whose handling of odd strings still needs a look. The colours are property initializers, so they apply to every instance. The rest of the class still needs checking: ConvertDuration, the priority properties and the Color import. Tests should pin down the field mapping for each source type, the partner background override, and the defaults on a parameterless item.